The editor script that inverts a level's arrows is hard to read and easy to break because its local names are misleading. A loop variable holding an arrow GameObject is called `transform`, so the code reads `transform.transform.position`. The new instance is stored in a local called `gameObject`. Both names hide the MonoBehaviour members of the same name. The renderer array is called `needScripts`, and the delete helper's parameter reuses the name of the list it is usually handed. Each name should say what it holds. The inverter must produce exactly the same arrows as it does today.

Today the inverter collects every Renderer under `invertin` and keeps the GameObjects whose names start with "LeftSprite", "ForwardSprite" or "RightSprite" into `fromArrows`. For each one it instantiates a replacement. A forward arrow becomes `straightArrow` at the same pose with 180 added to its Y euler angle. A left arrow becomes `rightTurnArrow` and a right arrow becomes `leftTurnArrow`, both at the same pose. Each replacement is added to `toArrows` and parented to `invertin`. `DeleteArrows` destroys everything in the list it is given and clears it, and it ignores a null list. That logic is fine. The problem is only in the names.

Inside a MonoBehaviour, a local called `gameObject` and a loop variable called `transform` hide the inherited properties. Expressions like `transform.transform.position` look like a mistake even though they are correct. A later edit that wants the inverter's own transform would silently get the arrow's instead. `needScripts` names an array of Renderers that has nothing to do with scripts. In `DeleteArrows`, the parameter is named `toArrows`, which is probably also a field in this class. Inside the helper, the parameter hides that field, so the reader can't tell which list is being cleared. I'll rename them to `renderers`, `oldArrow`, `newArrow` and `arrows`. Each name describes its contents, and none collides with a member.

I'm keeping the structure as it is. I could have dropped the locals and used the inherited members, or restructured the loop, but that changes behaviour risk for no gain. A pure rename keeps every expression the same apart from the identifier. The reset of `newArrow` to null at the top of each iteration stays. That reset matters: without it, the code would not compile, because `newArrow` would not be definitely assigned before the null check when none of the three branches runs. The null comparison still goes through Unity's overloaded equality on GameObject, exactly as before.

I need to rename every use inside the loop consistently. That includes the three `eulerAngles` reads in the forward branch, which must now refer to `newArrow.transform`. If any `transform` is left unrenamed, it would quietly resolve to the component's own Transform and still compile, so I'll scan for stray `transform.` and `gameObject.` references in the block. Callers of `DeleteArrows` pass arguments by position, so the parameter rename doesn't affect them. The same kind of naming cleanup is going on in other scripts, for example `tempObject` becoming `spawnedKid` and the `enabled` field becoming `isEnabled`. None of those touch this class.

A check should confirm that nothing changed in behaviour. Running the inverter on a level should produce forward arrows turned 180 degrees about Y, left and right arrows swapped at the same position and rotation, and every new arrow in `toArrows` and parented under `invertin`. A child with a non-matching name should still be skipped. Calling `DeleteArrows` with null should do nothing, and calling it with a list should leave that list empty.